In HeadMovement, the cursor-direction helper names its parameter bodyPosition and its comment talks about the body. It just measures from whatever point it is given, so the name misleads callers who pass something else. Rename the parameter and comment to say "origin" without changing behavior.

GetDirectionToCursor takes a Vector2 called bodyPosition. It turns the mouse position into a world point, sets z to zero, and subtracts the parameter. When the squared length is at most 0.001 it returns Vector2.right, and it does the same when Camera.main is null. Nothing in that logic depends on the point being the body. The no-argument overload passes GetBodyPosition(), but other callers may pass a different anchor, and the name hides that. Renaming it to origin and rewording the comment to "on top of the origin" makes the contract honest. The threshold, the fallbacks and the return values stay exactly as they are.

This is a rename of a private method's parameter, so no callers outside the method need edits. C# named arguments could reference the old name, but only inside this class, and that probably still deserves a quick look. This fits the wider naming cleanup, such as bestSqrDistance elsewhere. A test only needs to confirm that the direction and the near-zero fallback to right are unchanged.